Saving appraisal setting details, setting period details and goal setting details through the PMS API fails today. The mapping between these entities and the DTOs the API sends and receives is missing. An end-to-end flow needs to work: create an appraisal setting with its details, then create a period with per-detail KPI date ranges, then assign employees and responsible users.

The AutoMapper profile maps AppraisalSettingDetail only to AppraisalSettingDetailAddDto. It has no maps for AppraisalSettingDetailAddEditDto, for AppraisalSettingPeriodDetail to its DTO, or for AppraisalGoalSettingDetail to its add and edit DTOs. The services that take these DTOs probably call the mapper on the nested collections, for example the AppraisalSettingPeriodDetails posted with a period. Without a configured map, that call throws at runtime and the endpoint returns a server error. I'm adding each pair with ReverseMap, which is the pattern the rest of the profile already uses. Both the read and the write direction need to work, and naming matches the fields, so writing each field mapping by hand isn't needed.

The grid projection also dereferences CompetencyTrack. A setting detail created with only a KPI percentage has no track, so I'm switching that access to null-conditional. A test should cover the whole flow: create an evaluation, a sub-evaluation and a setting with one detail, then read the setting back through search and GetDetails. It should then post a period with a detail date range, fetch it by id, seed an employee and a user, and check the saved responsible KPI user.